In the wiki icon loader, the local that holds the thumbnail download is called `image`, though it is a web request and not an image. It sits right next to the `Image` stage flag on the queued entry, so the code reads ambiguously. It should be renamed clearly, with no change in behaviour.

Right now, when a wiki page gives an allowed https thumbnail, the loader builds a texture request with `UnityWebRequestTexture.GetTexture(source)`. It sets the timeout to 12 and stores the request in a local called `image`. It then enqueues a `Pending` with `Request = image` and `Image = true`. Reading `Request = image, Image = true` together is confusing: one is the request object and the other is a stage marker. The name also suggests a downloaded texture. That may clash with a texture variable elsewhere in the same method, since C# rejects a nested local that reuses an enclosing local's name. That still needs a look.

I'll rename only the local, to a name that says it is a request. Renaming the `Pending.Image` flag would also fix the ambiguity, but it touches every reader of that field, so it is more invasive. The timeout, the host and scheme checks, and the enqueue that bypasses the 32-entry cap all stay as they are. Existing tests should still show that the image stage is queued with the flag set and a 12-second timeout.